The chest in the five levels only asks the player to cut the scalpel path and then transplant an organ. It should also have a bruise on the chest skin. The player heals the bruise with ice first, and only then does the scalpel path appear. This adds a step to chest treatment.

Right now the chest skin holds a single wound. It is the WoundScalpel path, made with a trailing false argument, and its layerToEnable points at chestInside. The tests find ScalpelPath as soon as the chest opens. I want a WoundIce bruise of type WoundTypeId.Bruise on chestSkin, at -4, -2, away from the path's colliders around 0, -2. I create it before the path, which probably makes the skin's wound sequencing treat it as the first wound to heal and hold the path back until then. I still need to confirm how that ordering works rather than assume it. I also update the class summary so it describes the new flow.

Every test that opens the chest now has to ice the bruise first. That covers HealChest in LevelTest, the tutorial flow before CutPath, and both chest runs in PlayTests. Each one uses ToolIce at -4, -2 and then waits. One PlayTests case should pin the gating down. It asserts that ScalpelPath cannot be found before the ice and can be found after.